The view model that lists trading-app versions declares its LaunchButtonClicked event through a long, hand-written add/remove pair built on an interlocked retry loop over a private backing delegate, plus a matching using directive. It behaves the same as an ordinary event but is hard to read and maintain, and the launch handler calls the private field rather than the event. I want the event declared the normal C# way and raised through its own name. Subscription, unsubscription and invocation should behave the same for existing callers, and the file should be easier to follow.

Right now LaunchButtonClicked is a custom event. Its add and remove accessors each read _onTradingAppSelected, build a new list with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange, retrying until no other writer has changed the field in between. AppitemLaunchButtonClicked then checks _onTradingAppSelected for null, calls it with CurrentProduct and tag.ToString(), and calls CancelCommandExecute whether or not anyone is subscribed. The only reason System.Threading is imported is the Interlocked call.

That retry loop is the same lock-free add and remove the C# compiler already generates for a field-like event. Writing it out by hand adds nothing except noise and the chance of a copy mistake between the two accessors. So I'll replace the whole block with a plain field-like declaration of LaunchButtonClicked, drop _onTradingAppSelected, and remove the now-unused System.Threading using. I'm not adding a lock or any other synchronization, because the generated accessors already cover concurrent subscription.

Inside the class, a field-like event can be read and invoked by its own name, so AppitemLaunchButtonClicked will check and raise LaunchButtonClicked directly. The null check and then the call read the field twice. An unsubscribe from another thread between the two reads could null it out. The old code had the same double read, so behaviour doesn't change. Still, this is a UI command handler and probably runs on the dispatcher thread. CancelCommandExecute still runs unconditionally after the optional invoke. Removing a handler that was never added still leaves the list unchanged.

Callers outside the class can only use += and -=, and they see the same event name and delegate type. No other file should need changes, though I'll search the project for any reflection or reference to _onTradingAppSelected to be sure. A test should check three things:
- a subscribed handler receives CurrentProduct and the tag's string form when the launch command fires;
- after the handler unsubscribes, it is no longer called;
- with no subscriber at all, firing the command throws nothing and still triggers the cancel path, for example by raising CancelButtonClicked if CancelCommandExecute does that.